The app test that downloads a diagnosis from the property panel, and then checks the no-connection warning, still blocks on async calls. It uses `.Result` when it posts the baseline diagnosis to the fake server, and `.Wait()` when it stops the server. Blocking this way can deadlock or hide exceptions inside an AggregateException, and it does not match how the newer diagnosis tests are written. The test should await these operations properly and keep asserting exactly what it asserts today.

The test `Baixar_do_painel_substitui_a_copia_local_pela_do_servidor_e_sem_conexao_avisa` is declared `void`. It seeds the server by calling `DiagnosticoPadraoService.Post(...)` and reading `.Result.IsSucesso`. Later, before checking the "Verifique sua conexão" alert, it calls `t.Servidor.StopAsync().Wait()`. Both calls block a thread on a task. If the Post or the shutdown continues on a context that the test is holding, the test can hang. When the call fails, the real exception arrives wrapped in an AggregateException, which makes failures harder to read.

xUnit runs `async Task` facts natively. The straightforward fix is to turn the method into an async Task and await the Post (wrapped in parentheses so `.IsSucesso` is read off the awaited result) and await `StopAsync()`. I would rather not wrap the calls in `Task.Run` or `GetAwaiter().GetResult()`, because those still block and only move the problem. The `using (var t = new Telefone())` block can stay as it is. The awaits sit inside it, so the server is stopped before the block disposes `t`.

The `Tap` steps that simulate the UI stay synchronous. The assertions should not change: the seeded diagnosis must be posted successfully, "Não" should leave the local copy alone, and after the server is stopped, "Sim" should raise the connection alert. Other `.Result` and `.Wait()` calls in this test class probably deserve the same treatment, and I should check for them.